Two window-handling bugs need fixing. Maximizing or restoring the form sometimes fails to save its window state, for example when triggered by double-clicking the title bar. Clicks on child controls are also handled at the wrong position because their coordinates are treated as screen coordinates.

In the WM_SYSCOMMAND (0x112) branch of the message handler, I switch on the raw m.WParam.ToInt32() and compare it to SC_MAXIMIZE and its sibling cases. Windows uses the low four bits of that wParam internally. A maximize from a title-bar double-click or the system menu can arrive with those bits set, so the exact comparison misses it and SaveWindowState never runs. The documented fix is to mask wParam with 0xFFF0 before comparing. That is better than adding extra case values, because it covers every variant in one place. The other SC_ cases get the same benefit.

ControlMouseClick receives e.Location relative to the clicked child control. It then passes that point to HandleMouseClick with isClientCoordinate set to false, which claims the point is already in screen coordinates. Converting it with control.PointToScreen makes the value match the flag and stays correct however deeply the control is nested. The alternative, converting to the form's client coordinates and passing true, would mean reasoning about how HandleMouseClick uses each kind of point. I also need to check the other callers of HandleMouseClick for the same mistake. A test should click a control offset from the form's origin and check that the resolved location matches the screen position.